Under Mono, the toolbars at the top of the main window misbehave once long saved commands are added. The commands toolbar overflows its items instead of showing them all, strips overlap or fall outside their panel, and the Send button can be pushed past the bottom panel's edge. The layout should stay correct on Mono as it already is on .NET.

FormMain_Shown places comporttoolStrip and logtoolStrip on the second row at Top 24. It leaves commandstoolStrip at whatever size it had when the panel first laid it out. Mono's ToolStripPanel seems to keep a strip at that first size. So when commands are added, edited or reloaded (for example a long one like "AT+CSQ;+CREG?;+COPS?"), items go to overflow instead of Main placement. I will set commandstoolStrip.Size to GetPreferredSize(Size.Empty) after layout in the Shown handler, and again in the edit dialog after a command's text changes. The top panel is a second problem. On Mono, AutoSize sizes it by flowing the visible strips rather than by their rows, which pushes strips around. I will turn TopToolStripPanel.AutoSize off only when the Mono.Runtime type exists, so .NET keeps its behaviour.

In tableLayoutPanel1, I will give cmdComboBox a 100% column and sendbutton a fixed 81-pixel column. Then the button stays inside panelBottom whatever the resources leave the column styles at. A test should add commands including a long one, open a command file twice, and check that every item stays in Main placement. It should also check that the visible strips stay inside their panel without overlapping, with the menu at row 0 and the two toolbars at 24, and that sendbutton.Right stays within panelBottom's width.